The sync API on GameUpdate has misspelled public names: the method `UpateToServer` and the static flag `updatePromt`. They should read `UpdateToServer` and `updatePrompt`, so callers and readers are not stuck with typos. Behaviour must not change.

GameUpdate exposes `UpateToServer`, which stores the callback and sends the local player's data. It also exposes `updatePromt`, which is set once the server reports the client as too old, and after that `IsNeedUpdate` returns false for the rest of the session. Both names are public, so the misspellings reach every caller. The fix is a plain rename to `UpdateToServer` and `updatePrompt`. I rename rather than add correctly spelled aliases over the old names, because the callers live in this project and keeping the old names would only leave two ways to say the same thing.

Every reference has to move together or the build breaks. The calls in GameMain and PlayerManager change, as do the flag writes in GameUpdate's own reply handling, FriendsUI and GlobalUI. The comment in GameUpdate that names the method in text changes too. Other files probably still reference the old names, so I still need a project-wide search. In the tests, ServerTests calls the method twice and resets the flag in its finally block. The existing assertions on rank, `wpRank` and the single message box should pass unchanged, which confirms that behaviour is unchanged.